When a Matrix is saved, new or edited rows only get the application key written onto them if their table happens to already have an ApplicationKey column. Tables without that column reach the matrix save procedure with no key, so the rows may not be tied to their application. Every added or modified row should carry the application's key.

Right now Save in Matrix goes through oMyData row by row. For Added and Modified rows it sets row("ApplicationKey") to _nApplicationKey only when the table already contains that column, and then it calls RunSPForRow with "ApplicationMatrix_cod". Some tables reach this point without the column, probably because of how the matrix data gets loaded or built. For those tables the guard quietly skips the assignment, and the procedure runs without the key. I'll add the column as an Integer before the loop, but only if it is missing, and then assign the key on every Added or Modified row with no condition.

Adding the column after rows are loaded leaves their RowState alone, so Unchanged rows stay Unchanged and get skipped, the same as before. Deleted rows keep going to ApplicationMatrix_del without the assignment, which is correct, since a deleted row can't be written to. It still needs a look whether RunSPForRow passes the new column through as a parameter and whether ApplicationMatrix_cod expects @ApplicationKey. A test should save a table that has no ApplicationKey column and check that every added and modified row reaches the procedure with _nApplicationKey.